The key-binding panel that the host builds under the canvas does not lay out like real UI. Its objects lack RectTransforms, so rows cannot be sized or stacked. The controls menu should stack one row per command, both players' keys in each, with Down moving from row to row, and a test should drive it through the real Main Menu → Options → Controls flow.

Today SceneKit.Object creates a plain GameObject, parents it without keeping world position, and sets its local position. Under a canvas that leaves an ordinary Transform. BuildKeyBindings then cannot set a pivot or sizeDelta on "Settings", "Controllers" or the row template. A VerticalLayoutGroup on Settings has no RectTransforms to arrange, so the cloned rows pile up and Down navigation between them probably fails. The old test built the panel by hand and added the RectTransform itself, which hid the problem. I add the RectTransform inside Object whenever the parent has a Canvas above it, checked with GetComponentInParent. This follows the rule that every UI object in the engine is a RectTransform, and it spares each builder from adding it by hand. Roots and objects outside a canvas keep a plain Transform.

Adding the component after SetParent swaps the Transform, so the local position must be set afterwards, as it already is. I still need to check that the engine's AddComponent<RectTransform> really replaces the Transform. BuildKeyBindings then gets a top pivot and a VerticalLayoutGroup with childForceExpandHeight off on Settings, plus sizes for Controllers and the template. The test should go Main Menu, Options, Controls and assert that the template is gone. It should check for each command that Player two shows that player's binding and that Down selects the next row. After five Ups it should land on the Right row labelled "Right:".